When 32-bit BGRA output is forced, choosing the pixel format and the engine bitmap format still asks the PDF engine for the page's colour type, even though the answer is ignored. That query should only happen when the result actually depends on it. The chosen formats must not change.

In both format-selection routines, the code calls FPDF_GetPageColorType(pdfPage) into a local colorType before checking force32bgra. If force32bgra is true, the result is Pixel32bppBgra or engine format 4 no matter what, so that engine call is wasted. It might also cost something or touch page state, which is probably not what a caller forcing BGRA expects. I will move the call into the else-if condition. Short-circuit ordering then runs it only when forcing is off. Both routines have the same pattern, so I change both the same way to keep their precedence matching, as the comments require.

I could cache the colour type once for both routines. That would change how they are called, so I am leaving it alone. Each routine still queries once when not forcing.

Tests should confirm the outputs are unchanged:
- Forced gives Pixel32bppBgra and 4.
- Colour type 1 without forcing gives Pixel8bppGrayscale and 1.
- Any other colour type gives Pixel24bppBgr and FPDFBitmap_BGR.

Where the engine call can be observed, a test should also check that it is not made when forcing.